The single-cell data view page crashes when the cell being viewed is not among the cells offered in the cell selector. It should not. As the code comment already promises, the selector should then show the first entry, so the page still renders and the user can pick another cell.

The selector's Value is built with GuidExtensions.OrIfIsNullOrEmpty. It looks up the item whose Cell.TestCellId matches _selectedSlot's test cell and falls back to the first item's id. The items are probably a struct or tuple, because FirstOrDefault() with no match gives a default whose Cell is null rather than a null item. Reading .Cell.TestCellId on that default then throws a NullReferenceException. The fallback is never reached, which contradicts the comment above it.

The smallest fix is a null-conditional on Cell. A missing match then yields a null Guid and the helper picks the first entry. I still need to confirm that OrIfIsNullOrEmpty accepts a nullable Guid. The fallback itself dereferences FirstOrDefault().Cell, so an empty item list still needs a look. This file also needs the DataViews.Toolbars namespace imported, probably for a toolbar type it refers to. A test should render the page with a selected cell missing from the list and check that the selector's value is the first item's TestCellId and that nothing throws.